In the handler that collects edited pivot cells into pending writeback changes, the local variable holding `pivotCell.DataField.SourceName` is called `MeasureGroup`. It holds a measure's source name, not a measure group, and it uses PascalCase like a type or property. The name misleads anyone reading how `measureChanges` and `_dataChanges` are keyed. It should be renamed to say what it holds, with no change in behaviour.

The loop over edited cells reads `pivotCell.DataField.SourceName` into `MeasureGroup`. That value keys `measureChanges`, where each new entry gets a fresh `Master.DataChanges` carrying `pivotMDX`. The cell's MDX and new value, or NaN for empty or text cells, are added under it. A second `foreach` then reuses the same name as its iteration variable to merge each set into `_dataChanges`, or add it if the key is new. The key is a measure, and the merge comment already says "Repeated edits to the same measure". Calling it a group, and in PascalCase, suggests a coarser grouping that does not exist. A reader could wrongly assume that two measures in one group share a `DataChanges` entry. I'll rename both uses to a camelCase `measure`, which matches the comment and the `_measure` field naming used elsewhere in the controller code.

This is purely local. Both occurrences are scoped variables, one in the cell loop and one as the `foreach` variable, so the rename is safe provided no outer `measure` symbol collides. I'll check that the compiler raises no shadowing errors in this method. The keys, the merge logic, the NaN handling and `UndoPending` stay exactly as they are. No test should change: existing behaviour around merging repeated edits to one measure must still pass unchanged.